When a passport is printed as a double list and a sheet's FM option is unchecked, that sheet's total page count is lowered by one. That is correct. The problem is that the lowered value carries over into the sheets that come after it. With a total of 7 and FM1 unchecked, Information correctly shows 6, but the Software sheet that follows also starts from 6 when it should start from 7. Each sheet's total should reflect only its own FM setting.

Today, in the Information, Software and Hardware branches, the code decrements `pageTotal` itself whenever `doubleList` is set and that report's FM flag is false. It then appends `pageTotal` to `_passportPagesTotal`. Because the three branches run in a fixed order and all share the one variable, every decrement leaks into the later sheets. If Information and Software both have FM unchecked, Hardware ends up two below the real total even when its own FM is checked. The comment even describes this carry-over as intended, but it is the bug.

I'll take a per-sheet copy of `pageTotal` in each branch, decrement only that copy, and add the copy to the list. `pageTotal` itself stays untouched inside these branches. I prefer this to restoring `pageTotal` after each add, because a local copy cannot drift if a branch is reordered or a new one is added. I still need to check whether code after this block reads `pageTotal` and somehow relied on the decremented value. The comment needs rewriting to say the decrement is for this sheet only, with the example changed so Software starts from 7. A test should cover a double list with total 7 and mixed FM flags, and confirm each sheet gets 7 or 6 by its own flag alone. Non-double lists should keep the full total for every sheet.